The code that loads a transmitter's stored configuration into the form converts raw integer fields (thousandths, hundredths of a kelvin, microamps) into displayed decimals. Each conversion wraps the integer in an explicit double cast before dividing by a double literal. The casts do nothing, and they make already long expressions hard to read and review. The same clutter shows up in neighbouring forms. I want these conversions tidied so the arithmetic is easy to read. Every value shown to the user must stay exactly as it is today: 12500 still shows 12.5, and a drift of 27465 still shows 1.5.

When the form loads a transmitter, it turns each stored integer into a decimal for display. Wire resistance, output limits and the sensor-break, short-circuit, low-isolation and drift "other" values are divided by 1000.0. Cold junction temperature and the temperature range are divided by 100.0. In the non-temperature branch, RangeLowerCK and RangeUpperCK go through BitConverter.GetBytes and ToInt32 so that negative values come back as signed before being divided by 1000.0. MaxDrift subtracts 27315L and then divides by 100.0. The four ErrorCorrection values divide by 100.0, subtract 273.15, and pass through Convert.ToDecimal. Every one of these first casts the operand explicitly to double, and the result is then cast or converted to decimal.

These casts are redundant. C# already promotes an integral operand to double when the other operand is a double literal such as 1000.0 or 100.0, so writing transmitter.WireResistanceSensor1mOhm / 1000.0 computes the same value as the cast form. The extra parentheses and casts only make the lines longer and hide the scale factor, and the scale factor is the part a reader actually needs to check against the comments.

I am keeping the outer conversion to decimal and the division by double literals, because the division must stay floating point. What I must not do is also change the literal to an integer. Then num2 / 1000 would be integer division, and 12500 would silently show 12 instead of 12.5. Moving the whole thing to decimal arithmetic would probably give cleaner trailing digits, but it would also change the displayed values in places like the ErrorCorrection lines. The comment there already admits that going through double can change trailing digits, and I want identical output. So I only remove the casts.

The edge cases follow from operand types. The same conversions compile today with the casts, and a decimal operand would not compile against a double literal once the cast is gone. So after this edit, each of these fields has to be a numeric type that converts to double implicitly, and the compiler confirms that. For the drift line, the subtraction of 27315L already happens in integer arithmetic before any cast, so leaving the cast off only changes when promotion happens, not the value. An integer subtraction could in principle overflow, but that would be the same with or without the cast. The ToInt32 reinterpretation stays exactly as it is, so negative ranges such as -0.001 keep working. Values too large to be exact in a double are rounded the same way whether the cast is explicit or implicit.

Other forms carry the same noise: (decimal) casts on values that are already decimal or are int literals passed to AbsoluteTemperature, (long) casts in print loop bounds, and (decimal) on loop counters multiplied by decimals. I will tidy those in the same pass, checking each one compiles to the same arithmetic. In particular, decimal times an int counter still promotes to decimal, so 4 + 16 * 3 / 8 still gives 10.

A test should load a transmitter with known raw values and check the displayed results. A wire resistance of 12500 should show 12.5. A drift of 27465 should show 1.5. An error correction of 29315 should give 0 within double precision. An output limit in microamps should come back in milliamps. A negative range read back through ToInt32 should keep its sign. If these results match what the code produces today, the cleanup changed nothing that users can see.